The local player's per-frame update has no single clear order. Body animation, the active player state, the weapon-switch cooldown and the void fall timer need to run in a fixed, predictable sequence. Over the void, the player's input during a frame must not be able to steer or delay the fall reset. The animation should advance first, so local and remote players look the same.

Separately, the player code takes its tile size from a world-specific setting. It should use the project-wide shared tile size, so distances, interaction ranges and the void threshold agree with the rest of the code.

Right now the player controller takes every tile-relative distance from `WorldInformation.WorldTileSize`. That covers several things: the void check that stops safe-point recording, the bucket throw vector, the heights of the interaction search volumes, the melee probe offset, the debug position readout, the safe-spot scoring and the running-timer overlay. The value should come from one shared source, so I am moving all of these to `SharedGlobals.TileSize`. The expressions keep the same shape. The void test is still `FloorHeight <= -tile`, the throw is still direction with z of -3 times eight tiles, and the safe-spot scoring still doubles the penalty for points closer than one tile. Only the source of the number changes. I still need to confirm that the shared constant has the value the world setting had. If it does not, every range here shifts with it.

The larger need is the frame order. The body animation now sits in `PlayerAnimationController`, which drives both the local player and other players from the On calls. `PlayerController` needs its own `Update` that composes the pieces deliberately. I want `base.Update` to run first, so the animation machine advances on the same footing as it does for remote players. Next comes the weapon-switch cooldown, decremented by `Entity.Fdt` while it is above zero. Then comes `StateMachine.CurrentState.Update`, which reads input and moves the player. Last comes the void handling: when `Entity.FloorHeight <= -SharedGlobals.TileSize`, I call `UpdatePlayerResetTimer`.

Putting the fall timer after the state is the point of the ordering. If it ran before the state, the state's movement in that same frame could carry the player back over ground, or could change what the timer sees, after the timer had already decided. Running it last means the timer judges where the player actually ended up this frame. The code offers another route: each state could check the floor itself. I don't want that. Every movement state would have to remember it, and any state that forgot would let the player hover over the void. One check in the controller's `Update` covers them all.

There are a few edge cases. The void comparison uses `<=`, so a floor exactly one tile below zero already counts as void. This matches the early return in the safe-point recorder, which bails at the same threshold, so no safe point is ever recorded where the reset timer would fire. The cooldown only decrements while it is positive, so it can overshoot slightly below zero on the last frame. That is harmless because callers test `> 0`. The recorder also returns when `StandingOnEntityId >= 0`, and that is unaffected here.

The change reaches beyond this file. The shared animation controller is new, and the bow and sledgehammer variant enums gain alias names: `FullCharge` for `FullyCharged`, and `Half` and `Full` for the sledgehammer values. These are probably needed because the action-message and animation code refers to the variants by those names. Because they are aliases, the underlying numeric values stay the same. The remaining files that still reference `WorldInformation.WorldTileSize` for player purposes need a look as well.

A test should pin down the update order. With the player over the void and a state that moves it in its update, the reset timer must see the post-state position. With the floor exactly at minus one tile, the timer must run. With the floor just above that, it must not. Another test should check that the cooldown goes down by `Fdt` per frame and stops decrementing once it is no longer positive. Finally, one assertion that the shared tile size equals the old world tile size would catch any silent change in ranges.